The installer's licence type names don't match its install choices. An all-users install is recorded under a "platform" licence type and a current-user install under an "employee" one. That confuses anyone reading the install and uninstall code or the saved settings. The licence types should be named after the install scope they represent, so that both paths read consistently with the install-type choices.

Today the wizard's licence install step picks `BATDesktopLicenser.LicenseType.ltPlatform` when `this.InstallType == InstallType.itAllUsers` and `ltEmployee` otherwise. It assigns that value to both `LicenseHelper.LicenseType` and `BATDesktopRegSettings.LicenseType` and saves the settings. The uninstall path repeats the same ternary before `LicenseRemove()`, and there failures are only logged. The mapping is right, but the names describe a business notion rather than the install scope. Alongside this, the install-type enums are being renamed to `itAllUsers`/`itMeOnly`, so I'm renaming the licence types to `ltAllUsers`/`ltCurrentUser` to match.

I'm keeping the mapping itself as a plain ternary in both places rather than pulling it into a helper. The comment in the uninstall path already ties the two together, and the change is a rename, not new behaviour. Both sites must switch together, or install and uninstall would disagree. The licenser enum definition and any other code that references the old members probably need updating as well. I also need to check whether the saved registry value is stored by name or by number: if by name, settings written by older installs may no longer read back. A test should pin down that `itAllUsers` gives `ltAllUsers` and that every other install type gives `ltCurrentUser`.